Level 1's objects sit on a tight grid beside the hero's way in, a few units apart, so a player walking from where the walk-in ends to one object can blunder into another, such as the gas trap, the barrel or a pickup. Every object should be reachable by walking straight from the middle without touching any other, with each door standing out beyond whatever opens it. The armory is also only in level 1. Every story level should have one, so players can spend coins from earlier levels, but Boss Rush should not. Hit and destroyed barrels should show proper metallic hit and death effects.

Today `Build` returns at once unless the scene is level 1's `SceneName`. For level 1 it places everything on a grid. The doors stand at x 12 with z 0 and ±4. The openers (key panel, switch, computer hack) stand at x 4, and the generator, gas trap and barrel at x 8. The armory, pickups and tutorial trigger sit at negative x. The objects are 4 units apart in rows and columns, so a path from the middle to any one of them can run past or through the detection area of a neighbour. That is fine when a test drops the hero straight into a trigger, as `EntityTests` does now with `Enter`. It stops being fine once the hero is driven with the left stick like a real player.

I'd rather lay the objects out radially than nudge the grid apart. If every object stands 7 units from the middle on its own bearing, the straight walk from the middle to it touches only that object. I'll add a small helper that turns a bearing in degrees, counted from +x towards +z, and a distance into a ground point. Bearings 20° apart at radius 7 leave roughly 2.4 units between neighbours. The band around 80–100° and the band around 260–280° stay empty, probably where the spawner ahead and the way in lie. Both still need a look in the scene. Each door goes at 11 units on the same bearing as its opener, so walking to the opener never reaches the door, and the door opens straight ahead of it.

The armory moves out of the level 1 block. It is built and activated before the `SceneName` check, so every story level gets one at bearing 120° and radius 7. Level 1 leaves 120° free for it. Boss Rush is not part of the story and should have no store, so `Build` returns early when `EG_Core.GetInstance().CurrentScene` is a `BossRushScene`. That needs the `welvalin.welvalin.core` namespace. The early return also skips the level 1 block, which is harmless since Boss Rush is never level 1.

The barrel's `CharacterVisualsGameobject` gets `DeathEffectId`, `effectTypeId` and `effectGroupTypeId` set to `DeathPartFX`, `MetallicGotHitFX` and `CharacterGotHitFX`. When the hero shoots it on the walk, the hit and death messages probably go out with whatever default those fields hold, which likely maps to no effect or the wrong one. I should check how the visuals dispatch those ids.

On the test side, the object tests leave `EntityTests`, along with its switch, door, pack fields and the reflection used to dig out `connectedDoor`. They move into a new suite that plays level 1 and walks the hero with the pad to each object from the middle. It should pin down several behaviours:
- Reaching the health pack doesn't heal until X is pressed, and X heals by exactly the pack's value after the gas trap has hurt the hero.
- Taking the ammo pack pauses the game and adds a slot only once the tip is closed with A, both on the combat component and in the user data.
- The key panel doesn't open its door without the key, and opens it once the key has been picked up.
- Walking to any single object triggers nothing else.
- Another story level has an armory and Boss Rush has none.

One edge case: the ammo pack pauses the game and stops the hero, so walking to it reports that the hero did not arrive. The test has to expect that.